The output service's task-returning methods, GetAllOutputsForSite and GetOutputStatus, block the calling thread until the HTTP download finishes, and only deserialization runs asynchronously. On a mobile UI thread this freezes the app. These calls should return without waiting on the network. Separately, output suggestion URLs are built incorrectly, because the controller-name replacement runs on the full URL rather than on the base service URL.

Right now GetAllOutputsForSite and GetOutputStatus call ServiceClient.GetStringAsync(...).Result before returning anything. The request completes synchronously on the caller's thread, and only then does Task.Factory.StartNew wrap the JSON deserialization. Callers awaiting these methods still get stuck on the download. I'll chain the deserialization onto the download task with ContinueWith and read a.Result inside the continuation. Both the download and the parse then run on the returned task, though the continuation is still queued to the thread pool by default. I'm doing the same thing in the door, input, event, schedule and base-class helpers so they stay consistent. One edge case: if the request faults, a.Result inside the continuation throws, and that exception probably surfaces wrapped in an AggregateException rather than directly. A test should check that a failed request faults the returned task and does not throw synchronously.

In GetAllSuggestionsForSite, ReplaceControllerName currently runs on the URL after siteId and suggestionRequest have been appended to it. Those segments could be caught by the replacement, or could otherwise disturb it. I'll copy ServiceUrl into a local, run the replacement on that base, and only then build the full URL with BuildFullUrl. That method still blocks on .Result, which I'm leaving as it is because its signature is synchronous. A test should check that a suggestion request produces the expected URL.